The level tests cover item spawning but say nothing about three core parts of play: how enemy waves enter and follow one another, what happens when the ship flies into coins, and how much health the ship loses when hit. Regressions in any of these go unnoticed today. I want tests that check, by playing as a user would (dragging the finger), that wave formations hover and are replaced cleanly, that coins add the right money and score, and that enemy contact and enemy shots reduce health after armor.

The existing LevelTests already drive the game through helpers like Play, Do, Active and Sweep, and check things such as a single item being active and Manager.totalItemSpawn being zero. What is missing is coverage of waves, coin pickup and damage. I want each behaviour exercised through the pointer, the same way a player controls the ship, rather than by calling game methods directly, so the tests also catch breakage in input and collision.

For waves I use level 2. At start there is one item whose name begins with "Item_weap" and no chickens. After dragging to -3.3, -3.75 and waiting 50, the log should contain "active board trigger" and a row of chickens should appear at rounded x positions -2 to 2. One more wait checks that every chicken stays between 3.4 and 4 in y while their y values change, so they hover rather than freeze. Then I sweep until the Enemy1 wave shows up and track whether Enemy1 and Enemy3 are ever active together. They must never be. Once the sweep ends, Manager.CurrentWave should be 1, the "CurrentWave" image should show the "wave2" sprite, and no Enemy3 should remain.

For coins, the difficulty is that the ship converts coins: two copper make a silver and two silver make a gold. So counting each coin type would break. Instead I compare total value in copper units (4, 2, 1), computed by a small helper from the ship's gold, silver and copper counts. Each frame I steer toward the lowest coin, moving the finger 0.75 below the target because the ship probably sits that far above the touch point. After the frame, the coins that went inactive near the ship tell me which types were taken. Score is harder, because in the same frame the ship may also eat an item, worth 50. Other score changes are possible too, so I compare the score change modulo 100 against 15, 10 and 5 per gold, silver and copper plus 50 per eaten item. I also check that the coin text matches goldCount. The loop runs until all three types have been taken or 6000 frames pass, and it then asserts that all three were seen. When no coin is on screen, it drags across positions -2 to 2 so that enemies get shot and drop coins.

For damage I hold the ship on the first chicken for up to 120 frames until health moves off 100. With 10 damage and 0.1 armor that should give "91" in the text and 91 on the health bar. Then I park the ship at 3, -3 for up to 6000 frames until a bulletenemy appears. I read its BulletEnemy.Damage and move under it for up to 300 frames. The expected text is the truncated value of 91 minus damage times 0.9, which matches how an int health display would show it. A Hold helper keeps the finger on a point for one frame, using the same 0.75 offset.

Edge cases: the loops need hard bounds so a broken game fails quickly instead of hanging. A coin frame may pick up several coins at once, which is why I sum over types. The shot may hit on a frame where the enemy body also touches the ship. I accept that risk by staying at y -3, well below the chicken row.

Some of these assertions may rely on values that other parts of the project have to expose or set correctly, such as Ship's text fields, goldCount, the Coins type, the BulletEnemy Damage and the log message. I still need to check that each one is reachable from the tests and behaves as assumed, and adjust the game or test host where it does not.